When a cat is shared from the collection detail screen, the post can go out before the cat's image has been written. It may then carry a stale collection.png left over from an earlier share, or point at a file that does not exist yet. A collection share should always post the image of the cat being shared, with the file fully written before posting starts.

Right now GetCollectionImagePath starts the LoadCollectionImage coroutine and returns the persistentDataPath + "/collection.png" path at once. The coroutine writes the file over later frames, but the share carries on in the same frame with that path. The social post can therefore read whatever file is already there, or none at all. Simply waiting inside the path getter is not possible, because it is a plain method and not a coroutine.

My plan is to move the wait up into ShareButtonAction. When screenType is Collection and the image is not ready yet, it starts a coroutine that yields on LoadCollectionImage, sets a collectionImageReady flag, and calls ShareButtonAction again with the saved type and callbacks. On that second call the flag lets the share go ahead, and it is cleared right away so the next collection share writes a fresh image. GetCollectionImagePath then only returns the path. Other screen types keep the immediate path. The test should check that the Facebook post line appears with the collection.png path after the file exists. The caller-side SetShareData additions probably belong to a related fix and still need a look.